The clip data class exposes its background twice. There is the real `Background` property with its `BackgroundChanged` event, and there is a second pair, `BackgroundType` and `BackgroundTypeChanged`, that exists only so the menu's background chooser can use its own name. The alias adds surface area and two names for one concept. The chooser should work directly against `Background` and `BackgroundChanged` so the alias can go, with no change in how selections and checkmarks behave.

The menu view model for backgrounds touches the clip in five places. It subscribes and unsubscribes `OnActiveClipBackgroundChanged` through `BackgroundTypeChanged` when the active clip changes. It hooks the initial `ActiveClip` in the same way. It reads `clip.BackgroundType` in `RecheckBackground`. It writes `clip.BackgroundType` when a `BackgroundSelected` event arrives. On the clip class, `BackgroundType` only forwards to `Background`, and the add and remove accessors of `BackgroundTypeChanged` forward to `BackgroundChanged`. Because of that, switching each use over to the underlying names changes no behaviour. The same handler lands on the same event, and the same value is read and written. The alternative would be to keep the alias and leave the view model alone, but I am removing the alias from the data class, so these call sites must move with it.

The existing assumptions stay in place. Initial subscription still needs `ActiveClip` to be non-null. `baseData` is still cast straight to `BackgroundType`. Duplicate types in `Backgrounds` are all checked. The subscribe-before-recheck ordering on the new clip and the detach from the old clip keep their order. Other code may still reference `BackgroundType` or `BackgroundTypeChanged` on the clip, and the build will catch any. A test should pin down three things. Selecting a background sets `clip.Background`. Changing `Background` on the active clip moves the checkmarks. After the active clip switches, changes on the old clip no longer affect the list.